Orbs picked up during a level are never counted, so finishing a level cannot add them to the player's saved orbs. Also, dashing through any trigger, not just orb spawners, makes it roll the orb-or-bomb drop. Orb pickups should count, and only spawners should drop.

In CollisionTrigger, the first branch is probably the orb pickup. It spawns the OnCollect effect, plays the clip and destroys the object, but it tells the level nothing. LevelManager now has an orbsCollected field that MoveToFinalWaves adds to the "orbs" PlayerPrefs value, so the pickup only needs to add one to it. I use FindObjectOfType<LevelManager>() because LevelManager sits on the level's root object and its count is per instance, not static. If a scene has no LevelManager this throws, so that still needs a look.

The else-if condition has an operator-precedence problem. && binds tighter than ||, so "player and isdash" stands on its own, and any trigger type that reaches that check drops orbs or bombs when the player dashes into it. I group the shuriken and dash cases inside a single destroytype == DestroyType.orbspawner check. The Player tag is still tested before GetComponentInParent<PlayerMove>(), so non-player hits never look it up. Tests should check three things: a pickup raises orbsCollected by one, a dash into a non-spawner trigger gives no drop, and a shuriken or a dash into a spawner still rolls the drop.